Some view models bind their commands to generic handler names such as InstructionsCommandHandler and LaunchPhoneCommandHandler. Those names say nothing about what the handlers do. The wiring should call handlers whose names describe the action, for example showing special instructions or calling the terminal. The aim is that a reader can tell what each button does from the constructor alone.

In this view model's constructor, InstructionsCommand calls InstructionsCommandHandler. LaunchPhoneCommand calls LaunchPhoneCommandHandler and is gated on HasPhone, and it observes HasPhone. Those names mirror the command names, so they tell the reader nothing new. Here the instructions are the terminal's special instructions and the phone action calls the terminal. The plan is to point the commands at SpecialInstructionsHandler and CallTerminalCommandHandler. Other view models are getting the same treatment with names like OpenPhoneCaller and ShowInstructions.

This is a rename only. Behaviour must not change. The HasPhone can-execute and its ObservesProperty chain stay as they are, and so do LaunchMapCommand and its TerminalId gate. Renaming the methods is better than wrapping the old ones, because a wrapper would keep the vague names alive. The method definitions, whether they sit in this class or probably a shared base, need renaming to match, and any other callers still need to be checked.